Under Mono, the check box columns in our grids misbehave. These include the host selection list for "physical with checked hosts" and the place list for the rack export. A row whose value is 1 shows an empty box. Clicking a box can leave the cell stuck in edit mode instead of just toggling it. On Windows they work. Under Mono, clicking should toggle 0/1 exactly as it does on Windows, and each box should show a tick when its value is 1.

Our check box columns are bound to int properties holding 0 or 1, and DGV_CellClick does the toggling itself. Mono's DataGridViewCheckBoxCell only understands bool. Its FormattedValue stays the int, so it draws 1 as unticked. When the user clicks, it starts its own edit and tries to commit a bool into the int property. That commit fails and the cell stays in edit mode. Converting the data model to bool would touch every item class and its consumers. Adding a format converter per column would need doing in each grid. The custom grid control is where every such grid passes, so I fix it there.

Two overrides are needed. In OnCellBeginEdit I cancel the edit when the cell is a check box cell whose FormattedValue is not bool, which only happens under Mono. The cell then never commits, and our CellClick handler still toggles the value. In OnCellPainting I first let the base run. If nothing has handled the cell and it is a real cell (column and row not negative) holding a check box with a non-bool formatted value, I paint everything except ContentForeground. Then I draw the box centred with CheckBoxRenderer, ticked when e.Value.CompInt(1) holds, and set Handled. On Windows the formatted value is bool, so both paths stay inactive. A test should click boxes in the host selection dialog and check two things: the stored Check values are 1, 0, 1, and the drawn boxes show ticks to match. It should also cover the place list in the rack export dialog.